The up/down button converters in the controls namespace use generic local names that make the code hard to follow. In the context-menu header converter, the formatted increment is held in `text` and the chosen format string in `str`. In the tooltip converter, the increase/decrease resource text is also called `text`. A reader has to trace each variable to learn what it holds. Please rename these locals so each name says what the value is. The displayed headers and tooltips must not change in any culture or value type.

The header converter builds a string called `text` from the increment. Which string depends on the value type. For Integer it is the raw increment. For Hex it is the parsed step padded as "0x{0:D4}". For Double and Percentage it is the increment parsed invariantly and formatted as "{0:0.###}" in the current culture, with a trailing "%" for Percentage. None and other types leave it empty. The converter then picks `str`, which is the DefaultSetting resource text when the parameter is "DefaultSetting" and "{0}" otherwise, and returns string.Format(str, text). Neither name tells the reader that one is the increment and the other is a format. The tooltip converter has the same issue: its `text` is really the direction wording, shown next to `value`.

I'll rename `text` to `incrementText` and `str` to `format` in the header converter, and `text` to `directionText` in the tooltip converter. This is a rename only. I'm not adding a helper or reworking the switch, because the aim is readability with no change in behaviour. Restructuring would put the culture-specific formatting and the catch-all fallback at risk for no gain. `format` doesn't clash with anything here, since the formatting calls are qualified as `string.Format` and `String.Format`. Every assignment in the switch has to move to the new name, including the Hex branch after its fallback for fractional increments. Otherwise the leftover assignment would name a `text` that no longer exists, and the code would not compile.

Existing tests, if any, should keep passing unchanged. Useful checks to have anyway: Hex with increment "10" gives "0x0010"; Double "0.01" under a German culture gives "0,01"; the DefaultSetting parameter wraps the value in the resource format while any other parameter returns the bare value; and the tooltip still reads direction text, a space, then the step.